In the PDF load path, the local that holds the result of `_pdfMgr.GetBookmarksByLevel()` is called `topBookmarks`. It actually holds bookmarks of every level, keyed by page, so the name misleads readers. Give it an accurate name and leave behaviour unchanged.

Inside the `Task.Run` that loads the chosen file, the result of `GetBookmarksByLevel()` goes into a variable named `topBookmarks`. The code then reads its `Values` to build a set of levels for each entry. Later it calls `TryGetValue(pageIndex, ...)` on it and filters by `chosenCommonLevel`. So the dictionary is keyed by page index and holds bookmarks across several levels. It is not limited to top-level entries. The name suggests the wrong filtering and invites bugs when someone extends the level-selection logic.

I'll rename it to `bookmarksByLevel` so it matches the method that produces it. This is a purely local rename, and the only uses are the two reads I know of: building `levelSets` and the per-page lookup. Nothing else should need to change, and behaviour stays the same. No new test is needed beyond a check that loading a PDF with bookmarks still labels pages as before.